When an animator state has no speed curve of its own, the reported speed is 0, so the animator freezes instead of playing. Such states should run at normal speed (1) and only curved states should change the speed.

Right now the Speed getter on AnimatorState returns 0 whenever SpeedCurve is null. The constructor that takes only an AnimatorStateInfo always sets SpeedCurve to null, and its comment even says Speed is always 0. So any state that has no matching curve entry yields a speed of 0. If the handler applies that value to the animator, the animator stops. Zero is the wrong neutral value for a multiplier. One is the value that means "leave playback alone."

The fix is to return 1 in the null branch and to correct the constructor's comment to match. The evaluated path stays as it is, and the note about normalizedTime and wrap mode still applies. I could instead have the handler skip setting speed for curveless states. But the animator would then keep the speed from the previous state's curve, which is worse. Falling back to 1 in one place is simpler and always resets the speed.

A test should register a curve for a different state, such as Run at a constant 2, and play Idle. After a step and an update, it should assert that animator.speed equals 1. Other callers that might rely on a 0 default probably need a check.